The macros refer to several item node kinds that the ItemNodeType enum does not define, such as StaticFilter, which the database performance macro assigns. Code naming them does not build. Those kinds need to exist, and the existing kinds must keep their current meanings and values.

Today ItemNodeType lists fourteen implicitly numbered members, from Macro up to AINoCreditAvailable, so they run 0 through 13. The macros name further kinds, such as StaticFilter, MacroResult, TreeViewItem, Group and Value, and none of the existing members carries those meanings. Where a macro name only misspells an existing kind, as with VEItemType.Project becoming PBProject elsewhere, remapping the name is correct. Here nothing matches, and mapping these names onto unrelated members would quietly change what the nodes mean.

So I append the missing names after AINoCreditAvailable with explicit values 14 through 25. That leaves the current ordinals untouched, which matters if the values are stored or compared as integers. The same treatment goes to the sibling enums the macros need, such as VERuleType, the diagram and layout types and the sort orders. A test should check that Macro is still 0 and AINoCreditAvailable still 13, that the new names resolve to their stated values, and that the macros build. Switch statements over ItemNodeType probably need a look for how they handle the new values by default.